Registered clients of the configuration control can hand a CAN server instance back through ReleaseCanServer, but they have no way to ask the control for a CAN port or a CAN bus monitor. This leaves the CAN client workflow without its first half. A known client should be able to request a port and, separately, a bus monitor. Each request returns the object plus an instance ID that the client later uses to release it. The first instance of each kind should be kept for the server's life. A request from an unknown client should fail with the usual "client does not exist" error.

The CanClient region currently begins with ReleaseCanServer. It takes a clientID and an instanceID and first checks that the client exists. Nothing in the region hands out those instance IDs or the port objects they refer to, so release has nothing to pair with. I am adding two acquisition methods: one for a BelbeNia port and one for a BelbeNia monitor. Both follow the shape that release already expects.

Each method starts with the same guard other client-facing calls use. If m_MTBClientMgr does not contain the clientID, it throws MTBException with the errClientNotExists resource string, code 0x80041002, and the clientID. Next it creates the backing Hashtable (m_CanPorts or m_CanPortMonitors) if that table is still null, so nothing needs to run at startup. It generates a fresh Guid string as the out instanceID and keys the object by clientID concatenated with that instanceID. One client can therefore hold several instances, and two clients never collide on the same key.

The port has to be usable straight away, so I subscribe every port event to the existing handlers before returning it: CanPortError, CanPortErrorDescription, CanPortErrorNumber, the synchronous and asynchronous CAN message receivers, ReceivedSync, Received and ReceivedChar. The monitor gets MonitorASCII, MonitorMessage, MonitorPID and MonitorRawData the same way. Routing events through the control, rather than letting clients subscribe on their own, means the control sees all traffic and errors in one place.

Port 0 and monitor 0 need to outlive their clients. I therefore record the key of the first instance in m_CanPort0ID or m_CanPortMonitor0ID, but only while that field equals String.Empty. I still need to confirm that those fields start as String.Empty and not null; if they start as null, the comparison never matches and no instance is marked as the first. The methods also increment m_CanPort0References and m_CanPortMonitor0References on every call, not only on the first. I need to check that ReleaseCanServer, and any monitor release, decrements those counters consistently and does not dispose the instance-0 object. I also need to check that releasing an instance detaches its handlers and removes its table entry.

Tests should cover these points. An unknown clientID throws with code 0x80041002. Two calls from one client return distinct instance IDs and distinct objects. The first call's key becomes the port-0 or monitor-0 ID, and later calls do not change it. Each reference counter rises by one per call. Finally, a port obtained this way can be passed back through ReleaseCanServer using the returned instance ID.